The device wrapper does not reliably report whether it is connected. After a successful open on a ZD2911, NU1100 or InBio device, the connection status still reads as disconnected, and after disconnecting it can still read as connected. Callers need the status to match the real connection so they can decide whether to reconnect or skip work.

The connect routine sets a local `flag` to true and returns early when `_zd2911DeviceConnectionObject.Open()` is positive, when `NU1100SBXPCDLLImport.ConnectTcpip` succeeds, or when `_inBioPtrObject` is non-zero. Those early returns leave the `_connected` field untouched, so whatever is meant to reflect the connection state is probably never set on the success path. I want to assign `_connected = flag` right before each `return`. That is less risky than moving the assignment after the branches, because the returns skip whatever comes later. On disconnect I set `_connected = false` in each device branch: after closing and nulling the ZD2911 objects, after the NU1100 `Disconnect`, and inside the InBio block only when the pointer was non-zero, which is the only place an actual disconnect happens.

I still need to check whether the failure branches already clear `_connected`, and whether any code reads the field rather than a separate status. A test should open each device type and check that the status reads connected, then disconnect and check that it reads disconnected. For InBio it should also confirm that disconnecting with a zero pointer leaves the status unchanged.